Several identifiers across the codebase are misspelled. One example is the static device-info string on the graphics settings page, which is spelled "sDevicenfo". Others include "durablity", "targertStack" and "charactorInstanceComp" in interaction and service code. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly as it is.

In GraphicsSettingsPage, the public static field sDevicenfo holds the debug info string. SetAutoQualityVariables sets it from the DeviceRating component's GetDebugInfo. Later the page reads it to build DeviceInfoText, with the screen width and height appended. The name is just a typo for sDeviceInfo. I'm doing the same kind of cleanup in the interaction and service files: durablity becomes durability, targertStack becomes targetStack, and charactorInstanceComp becomes characterInstanceComp. Those are local variables, so renaming them only touches their own method bodies.

The field is different because it is public static. Other code may reference sDevicenfo by name, so I still need to search the project for any other readers or writers before renaming it. In C#, a missed reference fails at compile time, not at runtime. A clean build is therefore the main check. A Unity serialized-field concern does not arise here, because the field is static and Unity does not serialize statics. No logic changes anywhere. The only thing worth pinning down is that the device info text is still built the same way after the rename.